The statistics mappers in the Sciter UI mapping layer refer to the service model types (Statistics, Company, MultiApplication) through a partial namespace path that starts at `Service.` and relies on C# resolving it relative to the enclosing `Sollenix.UI.SciterMapping.Mapping.Statistics` namespace. That binding is fragile. If any namespace called `Service` sits closer in that hierarchy, these files fail to compile or pick up the wrong types. The mappers should name the service statistics model unambiguously, so that they keep pointing at the same types whatever namespaces are added nearby. Mapping behaviour must stay the same.

Today `StatisticsToCompanyStatisticsResponseMapper` derives from `MapperBase<Service.Models.Model.Statistics.Statistics, CompanyStatisticsResponse>`. It holds an `IMapper<Service.Models.Model.Statistics.Company, SolleNix.Sciter.Types.Company>`, takes that mapper in its constructor, and overrides both `MapInternal` directions against the same partially qualified `Statistics` type. The compiler resolves `Service` by walking outward through `Sollenix.UI.SciterMapping.Mapping.Statistics`, then `...Mapping`, `...SciterMapping`, `Sollenix.UI`, and finally `Sollenix`, where it currently finds `Sollenix.Service`. That works only while no `Service` namespace exists at any of the inner levels. A `Sollenix.UI.Service` or similar, which the surrounding work probably introduces, would capture the name first and break every one of these references.

The fix I want is to spell out `Sollenix.Service.Models.Model.Statistics` wherever the mapper names these types: the base type, the company mapper field, the constructor parameter, and both `MapInternal` signatures. The sibling statistics mappers need the same treatment, and so do the `using Service.Models.Model.Statistics;` directives placed inside the namespace block, since those resolve relatively in the same way. I prefer the full `Sollenix.` path over a `global::` prefix or a using alias. It reads like the other references, and the leading `Sollenix` still binds to the root namespace because nothing inside the enclosing hierarchy is named that. The casing difference between `Sollenix` and `SolleNix.Sciter.Types` is unclear to me, but those are separate roots and I leave the `SolleNix` references alone.

The change only alters how names are written, not which types they denote. The mapping bodies, the `CreatesMappingFor` attribute and the `SupportedVersionHash(420390302)` value stay as they are. Other partial names in the same folder, such as `Global.Model.Protobuf.Application`, are still resolved relatively and probably deserve a look for the same weakness, though I keep this change to the statistics model references. I also need to check any remaining files that reference `Service.Models.Model.Statistics` with the short form.

For verification, the main check is that the project compiles with the new neighbouring namespace in place. Beyond that, a test should map a populated `Statistics` to `CompanyStatisticsResponse` and back, and confirm the traffic, DNS requests and company fields round-trip. It should also confirm that dependency resolution still finds the company and traffic mappers for this constructor, which would catch a parameter type that silently bound to a different `Company`.